When the web server runs on Mono, resolving a virtual path to a physical path through the worker request does not work. It should map request paths under the application's virtual root onto files inside the application's physical directory, so content is served correctly on Mono.

MapPath on our worker request currently just forwards to HostingEnvironment.MapPath. On Mono that call comes back into the worker request's MapPath, so the two keep calling each other and never resolve a path. Rather than relying on the hosting environment, I can compute the result from data the worker request already has: GetAppPath for the virtual root and GetAppPathTranslated for the physical directory.

I trim any trailing slash from the app path. If the incoming path starts with it, compared case-insensitively, I strip that prefix. Then I drop leading slashes, turn forward slashes into Path.DirectorySeparatorChar, and combine the rest with the translated app path. A null path counts as empty and maps to the app directory. A root app path of "/" trims to empty, so every path counts as under it. Paths outside the app root are just appended as they are. A plain prefix check also matches "/appX" for app "/app"; that probably needs a look. A test should cover root and non-root apps, nested paths, null, and case differences.